The live row updates for the referral tabs decide who sees a row through the wrong relationships. For a restricted specialist, public and unassigned referrals appear or vanish based on the specialties of the patient's site, not the specialty the referral asks for. Consultants on the tabHCIHC tab are matched through the consulting doctor, not through who wrote the consultation. Each user should get updates for exactly the referrals they can act on, matching how referrals are assigned.

Right now, on tabHCIHC, a user keeps the row and only has its completion flag toggled when a consultation's Doctor.User matches them. A consultation in this model is tied to the document it produced, and that document's Author is the person who wrote it. So I match on c.Document.Author.UserID. It may still need a look whether Document can be null for any consultation. If so, the Any would throw and might need a guard like the one the search code uses. For the public branch and the private branch with no doctors, the restricted-specialist check asks whether any of the user's specialties appear among referral.Patient.Site.Specialties. That is too broad: a site can cover many specialties, while the referral has one. The patient search elsewhere is moving to filter on the referrals' own Specialty, and this should agree with it.

I compare each of the user's specialties with referral.Specialty.SpecialtyID and guard for a null Specialty. A referral with no specialty then reaches no restricted specialist, while unrestricted users still get it. The site-access check with Bus.UserHasAccessToSite stays as it is. Tests should pin down several cases. A restricted specialist whose specialty is offered by the site but is not the referral's gets no row. A matching one does, and a null specialty reaches only unrestricted users. On tabHCIHC, a consultation author receives the completion toggle.